Adding 2D block names for a catalog entry reports failure when no cached view is passed in, even though the database update succeeds. The call should return true whenever the write succeeds. A failed edit-data save and a cancelled catalog filter task should also no longer crash or misreport.

Today the block-name update method combines the database write and the cache refresh in one condition: `mDbStore.executeNonQuery(query, ref recordsAffected) && viewForUpdate != null`. A caller that passes no view therefore falls through to the failure path even after the rows were written. I want the write result alone to decide the return value. The `updateCachedSymbolNames` call should only be guarded by the null check on `viewForUpdate`. I'm keeping the cache refresh inside the success branch and not moving it out, so a failed write never touches the cache.

Two other spots have the same kind of fragility. In the cancel/exception handler, `mCurCatView` may still be null when the task aborts, so clearing `RowFilter` needs a null guard. The edit-data save catch block swallows the exception and then reports success based on `RowErrors`, so it should return false. A test should call `add2dBlockNames` without a view and assert true.